In ImageVisibilityPercentageWindow, the private field that holds the shared PERImageDrawingView is named `objects`. The name says nothing about what it holds and makes the AwakeFromNib setup harder to read. The field should have a name that states it is the drawing view, with behaviour left unchanged.

The window keeps a private field `objects` and fills it in AwakeFromNib from PERImageDrawingView.sharedObject(). It then reads `.Image` from it to decide whether to build the zoom preview. When the image is null, zoomview stays null. `objects` is a vague name, especially next to `zoomview` and `constants`, which name what they hold. I am renaming it to `drawingView`, which matches its type. I prefer this to adding a comment or to calling sharedObject() inline each time, because the field stays a single cached reference.

This is a pure rename. The assignment, the null check on the image and the zoom view setup stay as they are. The field is private, so the only possible leftover uses are inside this class. I still need to check the rest of the file, sliderMoved and anything else, for remaining references to `objects` so that it compiles. No behavioural test is needed beyond a successful build.